The Fdef constructor is changing so that a field id is a plain signed integer, not an unsigned one. Message classes still pass field ids as unsigned values, with `(uint)` casts or `u`/`U` suffixes, and these call sites have to keep building against the new signature. GetSQLBrowseResponse is one of them, in both getFieldDef and getAllFields, and several sibling message classes are in the same state. Every field should keep its current name, type, numeric id, flags and list position. Nothing should change for callers except the type of the id.

GetSQLBrowseResponse describes its fields in two places. getFieldDef switches on fieldId % 10, compares fieldId against an id constant such as (2 + 633270), and on a match builds an Fdef with a name, a PrimitiveType, that id, and two false flags. getAllFields builds the same eight Fdefs in a fixed order: backupmethod, jobId, backup_size, dataBaseName, type, backup_set_id, backup_finish_date, backup_start_date. At both sites the id argument is wrapped in an explicit (uint) cast.

That cast is what has to go. The Fdef field id parameter is moving off an unsigned type, probably to int so that it matches how fieldId is compared and switched on here. If the parameter becomes int, a uint argument no longer converts implicitly and every (uint)(...) call stops compiling. Other message classes use the u or U suffix on the literal for the same purpose, such as 633272u in GetFailedItemRequest and 633272U in one of the AppDataContract classes. Those need the same treatment.

One alternative is to keep the casts and change them to (int). That compiles, but it only adds noise. These are constant expressions, and dropping the cast lets them take the parameter type directly. I also want to leave the (n + base) form of each id exactly as it is, because the comparison in getFieldDef uses the identical expression. If the id passed to Fdef were rewritten separately, it could drift from the id being matched. Removing only the cast keeps the two textually aligned.

Next, range. Every id here is well below int.MaxValue; the largest in this file is 5 + 14199600. Moving to a signed type therefore changes no value and introduces no overflow or sign flip. The same holds for the sibling files, where the largest id is 4 + 14217790 in GetSQLBrowseData. The switch keys on fieldId % 10 are unaffected because the ids are positive. I am not touching the PrimitiveType values, the two boolean flags, or the order of getAllFields, so the output order stays as it is now.

Other call sites move together with this one. GetSQLBrowseData has the same (uint)(...) pattern in both of its methods. GetFailedItemRequest and two AppDataContract classes use suffixed literals, and more message classes probably do too. I need to search the project for every new Fdef( call that passes a uint cast or a u/U literal, since any I miss will fail to build. Any code that reads the id back out of an Fdef and assumes it is unsigned also needs a look.

A test should pin the behaviour to what it is today. For GetSQLBrowseResponse, getFieldDef should return an Fdef for each of the eight ids, with the expected name, PrimitiveType and numeric id. A nearby id that shares the same remainder should still return null. getAllFields should return exactly eight entries, in the current order, with ids equal to those from getFieldDef. The same round-trip check, looking up each entry from getAllFields by its id through getFieldDef, is cheap to apply to every other affected message class.